Updating an issue escalation email record should replace the stored row, even when one of its key columns (ProjectID, IssueID or EscalationRuleID) has been edited. Right now, after such an edit, the row stored under the old key is not removed as it should be. This leaves stale or duplicate escalation entries, or makes the save fail.

UpdateRecord calls DeleteRecord and then AddRecord, which both seem to build into the shared sqlCommand and sqlParameters. AddRecord sets sqlParameters to its own array. The delete's key parameters are then lost, so the DELETE statement probably binds to the insert's same-named parameters, which hold the current key values. When a key column has changed, the delete targets the new key and not the old one, and the original row stays in place. I'm inferring DeleteRecord's parameter names, so that is worth a check. Renaming parameters inside DeleteRecord would touch the plain delete path, so I'd rather keep this fix inside UpdateRecord.

In UpdateRecord I write the DELETE text directly, using distinct @OriginalProjectID, @OriginalIssueID and @OriginalEscalationRuleID names. Then I let AddRecord append its insert and build its parameters. Last, I grow sqlParameters by three and bind the original-version values from dr. Reading DataRowVersion.Original assumes the row has an original version, which should hold for a modified row. A test should change a key column, run the update, and check that the old key row is gone and exactly one row exists with the new values. A second test should do a non-key edit and check that it still replaces the row in place.